Nothing checks what happens when the dog takes damage or dies. The scenes these paths need may not even build under the test engine yet: the audio manager has sources but no mixer, and the fader and death tracker are never set up. I want the behaviour pinned down through real gameplay. An enemy touch costs exactly one health and briefly stuns. Dying in free roam holds the death pose, then respawns at the continue point. Dying during a mission ends it as a failure and returns the player to the mission's end point.

The shared `PlayerScene` setup gives `AudMgr` three `AudioSource`s (SFX, BGM and UI) and no mixer. The existing `PlayerTests` cover HUD and movement. Nothing drives `FallOver`, the `Health` stat reaching zero, or the `DeathTracker`. My guess is that the hit and death code touches `AudMgr.instance.mixer`, perhaps to fade or duck audio, and would throw in the test world. So I set a fresh `UnityEngine.Audio.AudioMixer` on the manager in the base scene. Whether the test engine can construct one, and what it records, still needs a look on the engine side. That probably needs its own small change.

I drive the real entry points rather than calling into `DeathTracker` directly. The hit test drops a trigger box tagged "Enemy" next to the dog and lets one frame pass. The death tests set health to 1 and call `FallOver` with a direction. This exercises collision, the stun state, the animator flags and the sound all together, which is what a player actually sees. A small `Death()` helper builds the `Fader` with an `Image` and a `DeathTracker` whose `ContinueSpawn` sits at (30, 1, 40) facing 90 degrees. That keeps the three tests consistent.

For the hit, the test pins these things. Health drops by exactly one. `hit` is set and `canMove` is cleared. One of `TakeDamageR` or `TakeDamageL` is set. The SFX source holds `getHit`. One edge case matters: a second `FallOver` while still stunned must not cost more health. After two seconds the dog can move again, health is unchanged, and the position stays at (0, 1, 0). That last check guards against knockback or a respawn leaking into a plain hit.

For a free-roam death, health ends at 0, `DeadLeft` is set, and the camera pulls out to a max distance of 25. The pose must still hold after 2.5 seconds, so the test catches a respawn that fires too early. The teleport comes after that. I use `RunUntil` with bounded windows instead of exact frame counts so the test does not depend on precise fade timings. Once x passes 29, the position must be exactly the continue point, yaw must be 90, and `DeadLeft` must be cleared. Then `canMove` comes back, the camera returns to 10, and a further second of running leaves the dog in place.

The mission case needs the most scaffolding. `CityPopManTracker`, `CenterScreenText` and `ArrowCamRewrite` are singletons, so I null them first to stop state leaking between tests. The minimap gets a `Camera` and placeholder icon prefabs. The `MissionContext` is a race with a `DragRaceExtension`, a `PlayerEnd` at (-20, 1, 5) and empty enable/disable lists. It is put straight into `InProgressState` and set as `GMRewrite.currentMission`.

After the fatal `FallOver`, the mission must clear within five seconds with `Win` false and `FailureCount` at 1. The dog must stand at `PlayerEnd`, not the continue spawn. Eventually the state must be `OutsideMissionState`, the dog must be able to move, and the camera must be back at 10. Any engine support these need, such as trigger contacts by tag, `Image` on the fader or minimap cameras, probably has to come with this.